The two helpers that strip invalid characters from paths and file names copy their character set into a pointless local (misspelled "complite_chars") before building the regex. This is leftover clutter that confuses readers. Simplify it while keeping the behaviour exactly the same.

Each method builds a string of invalid characters from Path.GetInvalidPathChars or Path.GetInvalidFileNameChars. It then assigns that string to complite_chars, escapes it with Regex.Escape, wraps it in a character class and replaces every match in file_path with changeable_symbol. The extra variable adds nothing. It looks like a placeholder from a time when the two sets were meant to be combined. The misspelling also suggests it does more than it does. I'll pass path_chars and file_chars straight to Regex.Escape.

I considered a shared helper for the two near-identical methods, or caching the Regex in a static field. Both would widen the change beyond the cleanup. The regex is built and applied the same way as before, so behaviour should not change. A test should show that each method still replaces every invalid character with the given symbol and leaves valid input untouched. Input containing several invalid characters is worth including.